The main window code has accumulated compiler and analyzer warnings that hide real problems. These include locals that are assigned but never read, casts that do nothing, and doubled parentheses. The recursive folder-tree export to Excel also creates and disposes a new, unused workbook for every folder it visits, which wastes time and memory on large trees. I want these cleared so the warning list is meaningful again and the export does only the work it needs. Filtering, command handling, context menus, property dialogs and the exported sheet must all behave exactly as they do now.

Several spots in this file carry dead weight. `Filter` casts its argument to `FolderNode` into a local called `file` and never uses it; the method just returns true. `CommandBinding_Executed` computes `commandName` from the routed command and `sendername` from the sender's `Name`, and neither is read afterwards. In `ContextMenu_ContextMenuOpening`, the `ControlConditions` constructor call wraps its argument in an extra pair of parentheses. The `Property` branches of the tree and grid context-menu handlers pass `(Control)conditions.Tree` or `(Control)conditions.Grid` to `FileAndFolderPropertyDialog`.

The one with a runtime cost is `ExportFolderTreeToExcelRecursive`. It opens a `using` block around a fresh `XLWorkbook` and writes everything through the `worksheet` parameter, so the new workbook is never touched. Because the method calls itself for every node that has children, it allocates and disposes one throwaway workbook per folder with subfolders. On a deep tree that is a lot of pointless object churn. The worksheet the rows go into probably belongs to a workbook the caller created, so nothing here needs its own.

The fix is to delete rather than rework. I drop the unused locals outright. Keeping `file` with a discard or a pragma would only preserve noise, and the `obj` parameter has to stay regardless because the filter delegate signature needs it. I also drop the doubled parentheses and the `(Control)` casts. `Tree` and `Grid` are probably typed as control subclasses already, such as a tree view and a data grid, so the upcast is implicit. I still need to confirm that `FileAndFolderPropertyDialog`'s parameter type accepts them without the cast; if it does not compile, the property type needs a look. For the export, I remove the `using` block and dedent the `foreach`. The body stays the same apart from indentation. It writes the same seven value columns and the folder name at column `cell + depth - 1`, advances `row`, recurses when `node?.Children?.Count() > 0`, and returns the next free row.

The same sweep applies to sibling files with the same kinds of warnings. In the tree scanner, the `(long)` cast inside the `D{0:D8}` folder-name format goes; the format result does not change for non-negative indices. In the SQLite list's `IndexOf`, the `uint` round-trip on the ID goes, replaced by a plain `int`. An unused `GetManifestResourceNames` result in the extension-list loader goes too. The scanner's `folder.Attributes = di.Attributes` assignment is also dropped. I should check that nothing reads `Attributes` on those nodes before I commit to that.

There is not much edge-case surface in the changes to this file. Removing `sendername` does remove a hard cast of `sender` to `FrameworkElement`. That cast would have thrown for a non-framework-element sender, so the handler is now slightly more tolerant, but no binding should be passing one anyway. Removing `commandName` likewise removes a cast of `e.Command` to `RoutedCommand` that was never read. The export's ordering, column layout and percentage division by 100 stay untouched, and so does the returned row.

For verification, the useful test exports a small nested tree with at least three levels and compares the resulting sheet cell by cell against one produced before the edit. Every row and column, including the indented name column and the `0.00%` ratios, must match. The returned row index must equal the header offset plus the total node count. Beyond that, I want a clean build with the targeted warnings gone. I also want a quick manual check that the Property item still opens the dialog from the tree and from each grid, that commands with string parameters still dispatch, and that the view filter still shows every item.